The camera-targeting MonoBehaviours (SetCameraRover1, SetCameraRover, FindRover1, FindRover2, FindTesla, FindLLRV, FindEnvisat, FindProminence and similar) prefix every field access with a redundant "this.". That is noisy and inconsistent with normal C# style. These scripts should be cleaned up to use plain field names, with no change in behaviour.

In SetCameraRover1.OnDisable the rover's Rigidbody is made non-kinematic. Then MainCamera's MouseOrbitPlanetarium is retargeted to LunarRoverUnity with distanceMin 16, and OrbitControl's OrbitSpinControl, OrbitRadiusControl and ScaleControl are pointed at the same object. Every access to MainCamera and OrbitControl goes through "this.". No local variable or parameter shadows those fields, so the qualifier adds nothing. The sibling scripts repeat the same five-line retarget block with the same prefix, and FindRover1 also uses it on Astronaut and LunarRover.

I am only dropping the qualifier. I am not pulling the repeated block into a shared helper, even though the near-identical code across these files invites one. That would change structure and risk subtle differences such as distanceMin values and activation order, and this cleanup should stay mechanical. All values, targets, ordering and the GameObject.Find calls stay exactly as they are, including FindRover1 activating LunarRover before Find. I will apply it across all the similar scripts for consistency. There is no new behaviour to test. A compile and a quick check that switching targets still moves the camera with the right distanceMin is enough.